Stopping the tunnel client or the llama server can hang the whole application. When Stop is called while the child process is exiting, or has to be waited on, the call sometimes never returns, and shutdown freezes along with it. Both hosts must always stop promptly, whether the process exits by itself, closes on request, or has to be killed. The exit code must still be recorded when a process ends on its own. The class documentation must describe the locking as it actually behaves, because the current comments promise more than the code delivers.

Today Stop in FrpcHost and LlamaServerHost holds _lock while it calls CloseMainWindow, then WaitForExit(1500), then Kill. It then copies _proc into a local, clears _proc, and disposes the old process after leaving the lock. The comment there explains why: Dispose waits for a running exit handler, and OnExited takes _lock before it reads _proc.ExitCode. The same reasoning also applies to WaitForExit, which still runs inside the lock. With raising events enabled, WaitForExit waits for the Exited handler to finish, or runs it on the calling thread while the process's own lock is held. If OnExited blocks on _lock, and Stop holds _lock while it waits, neither side moves. Moving Dispose out of the lock only closed half of the cycle.

I could also move the wait and the kill outside _lock. Then, though, Start could run against a process that is halfway through stopping, and every state change would have to be rethought. The simpler break is on the handler's side. OnExited only reads _proc and writes ExitCode, so it does not need _lock. It can read _proc once into a local and use that copy. Once the handler takes no lock, Dispose can move back inside the locked block next to the wait, and the local "old" variable and its comment go away. Stop then runs as one straight sequence under _lock again.

Edge cases: if Stop has already cleared _proc, the handler sees null and leaves ExitCode alone, as the documentation promises. If the handler reads _proc just before it is cleared, Dispose still waits for the handler, so the object stays usable while the handler runs. Any exception, for example from HasExited on a process that is already disposed, is swallowed by the existing catch. The external-instance path returns early without touching the process, and it keeps doing so.

I also need to correct the comments. The class summary must stop claiming that the exit handler goes through _lock. OnExited needs a note on which threads raise it and why it takes no lock, and LlamaServerHost refers back to that note. A test should start a child that ignores CloseMainWindow, and one that exits during the wait, and check that Stop returns within a bounded time for both hosts. It should also check that ExitCode is set when the child exits by itself and is left alone after Stop.